The app shows its in-page toast messages through more than one toast control. Some view models pass `ToastABB.ToastType` values and others pass `Controls.NorreLix.ToastType` values, all for the same kind of coloured message bar. This makes toast behaviour and styling hard to keep consistent, and any fix has to be made in several places. The site list screen uses the older types for its messages: location permission, unavailable location, no sites found, failures, and site saved or removed. Every screen, including this one, should show the same single toast control with the same severities as before.

This view model calls `ShowToast` at many points, each with an `AppResources` string or a service description and a `ToastABB.ToastType` severity. Warnings cover a missing location permission, a null or zero-coordinate location, and a non-"2" response code from the favourites call. Info covers no sites found and a site saved or removed from the saved list. Error covers the "something went wrong" cases, such as a null details result. None of this logic is wrong. The problem is which type the severity comes from.

The project is consolidating on one toast control, `altavel.Controls.ToastDRAVEVIO`. It is a `ContentView` with a `Show` bindable property that binds TwoWay by default, a `TextContent` property, and a nested `ToastType` enum with Info, Warning, Success and Error. After its `DisplayTime` of four seconds it sets `Show` back to false, so the view model can raise the flag again for the next toast. The favourites view model uses `Controls.NorreLix.ToastType`, and the map, popup and activities view models use `ToastABB.ToastType`. All of them move to this one type, so this file has to move too or it will be left on an older control.

The least risky approach is a mechanical swap of the enum's owning type at each call site. Every member used here (Info, Warning, Error) exists in the new enum under the same name, so each message keeps its severity. I considered a using alias that points the old name at the new class. I decided against it because it would keep the unclear old name in the code and hide which control is really in use. A plain swap also leaves every condition, early return and analytics call unchanged. That includes the `Device.BeginInvokeOnMainThread` wrapper around the location warning in the background refresh path, which must stay on the main thread.

`ShowToast` probably lives in a base view model, and its parameter type has to take `ToastDRAVEVIO.ToastType`. Otherwise the call sites here will not compile. That still needs a look, along with the page that hosts the toast and binds `Show` and `TextContent`, probably via `BasePage`. If the old `ToastABB` or `NorreLix` classes go away, any XAML or code that still references them has to be found as well. The favourites file also drops now-unused usings, so I should check that this file keeps no import that only the old control needed. Here the type is referenced without a `Controls.` prefix, so I need to check that `altavel.Controls` is already imported in this file.

On edge cases: the site-refresh path that shows "location unavailable" does not return, so loading continues after the toast. That behaviour stays as it is. Several toasts can fire close together, for example a location-unavailable warning followed by a "something went wrong" error. How the new control handles a second `Show` while one is visible is worth checking by hand, but this file does not change it. `response.Description` can be whatever the service returns, and it still goes straight into `TextContent`.

A test should pin down that each path keeps its severity. Denied permission and missing location give Warning, an empty site list gives Info, a null details result gives Error, and saving or removing a site gives Info with the matching resource text. For the control, setting `Show` to true should write it back to false after the display time, so a second request to show a toast works again.